In-match popups that run a countdown, namely betting, betting stack, acquiring, jail break and loan, have no countdown display in the scene we build. There is also no registered time-count prefab for them to show. The jail break and loan popups also have no ok or cancel button, so a player cannot answer them by clicking, and a match stalls or can't be driven through those choices. These popups need their countdown parts, and jail break and loan need working ok and cancel buttons that answer the popup the same way the real buttons would.

Right now `Popup<T>` adds the popup script to the prefab root and grows the listed child paths, and nothing more. The betting list, shared by `popup_betting` and `popup_betting_stack`, ends at "HUD_01_position/move_txt_joy". Acquiring has only "ingame_text_item_number". Jail break has "money_costs", "text_02" and "PRISON_DISCOUNT", and loan has only "money_costs". None of them has a "time_count" part. The popup scripts probably look that child up to show the remaining time, and they probably load a time-count prefab with a "time_num" part, which is not registered at all. I add "time_count" to all four lists and register "Prefab/INGAME_POPUP_TIME_COUNT" with "time_num" through `Holds`.

For answering, jail break and loan need "btn_ok" and "btn_cancel" parts. An empty GameObject does nothing when clicked, though. Following `RollTouch`, which receives the input system's `OnPress`, I give each button a `BoxCollider` so it can be hit, plus a small `PopupAnswer` component. On `OnClick`, that component finds `popup_base` on its parent and calls `Ok` or `Cancel` depending on whether its name is "btn_ok". I still need to confirm that `popup_jail_break` and `popup_loan` derive from `popup_base` and that `Ok` and `Cancel` are reachable from outside. Otherwise `GetComponent` returns null and the click throws.

I could wire the buttons per popup, or pass a separate list of answer buttons. Putting the check inside `Popup<T>` is simpler: whenever "btn_ok" or "btn_cancel" appears among the paths, that button becomes answerable. Future popups then get the behaviour just by naming the part. The cost is that any popup listing "btn_ok" gains a collider and an answer, which is the intent anyway. I'll extend the comment on `Popup<T>` to say so.

Edge cases. `transform.parent` is only the popup root because these paths have no slash, so `Find` returns a direct child. A nested button path would break the parent lookup. The `IndexOf` check matches exact strings only, so something like "x/btn_ok" would not be wired. That's fine for now, but worth knowing. Any name other than "btn_ok" maps to `Cancel`, which is correct given that only those two names are ever wired.

A test should build the jail break and loan prefabs and check three things: the buttons carry a collider and `PopupAnswer`, clicking ok calls `Ok`, and clicking cancel calls `Cancel`. It should also check that popups without those paths, such as exit, get no `PopupAnswer`. Finally, it should confirm that "time_count" exists under the five timed popups and that the time-count prefab has "time_num".